When the main window closes, the info window it opened stays open instead of going with it. Also, on a fresh machine where the local application data folder does not exist yet, the config file lands in the wrong place (probably the working directory). Both should behave predictably.

Right now the app start wires only the Opened event of MainWindow, to SearchUpdate, so nothing tears down a secondary info window when the main window closes. The model probably already has a CloseInfoWindow method; logout should call it too, so I will hook it there as well. Subscribing to window.Closed in the App is the simplest place, since the view model should not know about window lifetimes.

The config path comes from Environment.GetFolderPath(LocalApplicationData). When the folder is missing, GetFolderPath returns an empty string, so Path.Combine yields a relative path and the config ends up under the current directory. Passing SpecialFolderOption.Create makes the folder exist first. The headless test helper still creates its XDG_DATA_HOME itself, but a test that starts the app twice with keepConfig should confirm the credentials are remembered from the right file.